When I open a second work after working in another one, the search-match panel still lists the first work's candidates and chosen phases, even though the new work has no stored search-match state. Switching works should start the search match fresh. Nothing from the previous work should show, and only the new work's own stored chosen phases should come back. Otherwise results from one sample leak into another.

Today the persistence service empties the search-match runtime only inside the full reset. That reset calls host.ResetSearchMatchRuntime, clears HasRestoredChosenPhases, clears the card, turns off CanWriteInscription and clears the preview. When the page loads a different work, ApplyPersistedStateToSteps restores the stored state over whatever is in memory. A work with no stored search match therefore leaves the old candidates, the Chosen list, the peaks, the mode and the status text in place. The page already computes sameWork before loadedFolder is overwritten. I can clear the search match in ApplyPersistedStateToSteps when sameWork is false, before the restore runs. The trailing assignment of loadedFolder at the end of the load looks redundant with the earlier one, and it probably needs to go.

I don't want the full reset here, because it wipes parameters and stored files. I add ClearSearchMatch, which sets IsSearchMatchMode to false, sets the candidates and peaks to null, empties Chosen and nulls StatusText. I pull the runtime part out into a shared helper, and the reset reuses it. The clearing runs with suppressSave set, so the emptied state is never saved over the new work's stored files. The finally restores the flag. A test should open work A, set candidates, choose one of them, switch to work B, and assert that Candidates and Chosen are both empty.